The filtered row count in the dictionary data access code aliases the table as `_main` inside its derived table. A caller's where clause that refers to the table by its own name, such as `dbo.T.X`, then fails or differs from the select it mirrors. The count should run the where clause exactly as the matching select writes it.

Right now the count query wraps `Select * from dbo.{0} as _main{1}` in a derived table called `_sq_` and takes `count(0)` over it, with `whereClause` appended straight after the `_main` alias. The comment above it says the point is to apply `whereClause` exactly as it is written in the select. But once a table is aliased in SQL Server, its own name can no longer be used to qualify columns in that scope. So any where clause that qualifies columns with `dbo.T` or `T` breaks, and it only works when it uses bare column names or qualifies them with `_main`. The select it mirrors probably has no alias, so the two don't match.

I'll drop `as _main` so the inner select reads `dbo.{0}{1}`, and update the example in the comment to match. I'm keeping the outer `_sq_` alias because SQL Server requires one on a derived table. The catch is the reverse case: a where clause written against `_main` would now fail, so any callers that build one still need a look. A test should count rows with a table-qualified where clause and with a bare one, and check both against the select's row count.